In the contragent view model, the blink countdown ticks on a timer thread and updates a bound property from there, which can upset the UI. Also, pressing Delete with no contragent selected still asks for confirmation. Both should behave sensibly.

Timer_Elapsed is a System.Timers handler. It runs on a thread-pool thread, yet it decrements BlinkCounter directly. That property probably raises change notifications bound to Avalonia controls, and touching those off the UI thread can throw or leave the view inconsistent. The code already routes work through App.ShellService.AddAction, which probably marshals onto the UI dispatcher. So I'll wrap the decrement in that call instead of bringing in Dispatcher.UIThread here. One consequence is that the decrement becomes deferred rather than immediate. That should be fine for a countdown, but it still needs a look in case something reads the value right after the tick.

Delete currently shows the "really delete" question even when SelectedContragent is null. If the user confirms, the code after that probably operates on the null selection. An early return when nothing is selected skips the dialog entirely. A test should check that Delete with no selection shows no message box and changes nothing.